On the team match result screen, the marker goes next to the wrong team, or the screen fails when the server's result list is incomplete. The marker should always sit beside whichever team ranks first once the results are final, so players see the correct winner.

Right now mOwnGo's localPosition is set from teamMarkInfoList[0].m_eRoomTeamColor before the block that follows it runs. That block is probably where the list gets sorted and where a team missing from the server data is appended with mark 0. So the marker reads the first entry of a list that is not final yet. It can pick whichever team the server happened to send first. If the server sent nothing, the list may even be empty, and index 0 would fail. The comment already says the marker should go to the team that sorted first, so the fix is to do the placement after that block finishes, just before teamRank is worked out. I keep the same lookup, with colour values 1 and 2 mapping to mOwnPos slots 0 and 1.

I still need to check that every entry ends up with colour 1 or 2. A NONE value of 0 would index mOwnPos at -1. A test should cover three cases. If only BLUE comes back with 5000, the marker should sit at BLUE's slot. If RED outscores BLUE, it should sit at RED's slot. If the server list is empty, it should not throw.